Distance values show up in different formats depending on where they appear. The beam pocket snapping-tolerance warning is one example: it prints the left or right margin, or zero, with a different formatting category than the dimension labels, entity info, tooltips and reports use for similar lengths. A user can see one measurement rendered with different precision or style in different places. Every distance-like value shown to users, including these warnings, should be formatted the same way in both metric and imperial display.

When a supported entity's new left or right margin goes negative, the beam pocket snapping code builds `toleranceError` from the `SnappingTolerance_BeamPocket` string. It formats `Properties.MarginLeft` or `Properties.MarginRight` with `InternalToDisplayString` under `Units.Type.Small`, with units on. There is also an else branch that formats a literal 0 the same way and shows it at high priority through `ShowMessage` before clearing `toleranceError`. Across the codebase the same kind of value passes through many overlapping unit categories: Small, Length, linear, Default, Position, DISTANCE, WB, AbsoluteSmall, xSize. Each of these can carry its own precision or rounding, so one measurement can read differently depending on which screen shows it.

I'm changing all three calls here to `Units.Type.Distance`. That is the single category the other call sites are moving to. Keeping Small here would leave this warning as the one place that disagrees with the dimension and info readouts for the same margins. The include-units flag stays true and the message format arguments stay as they are. Only the formatting category changes. The zero case needs care, because "0" has to render sensibly under the distance formatter in imperial as well as metric.

This only works if the matching call sites in other files move at the same time: truss info, dimension labels, packer text, hover tokens, reports, and the rest. After that, it still needs checking whether any remaining code uses the old categories and whether those enum members can go. A test should format a known margin and the zero case into this warning. It should then assert that the distance text matches what a dimension label prints for the same value, under both unit systems.